The test for job 55, where a service agent's reply is rated, only covers a question that arrives among the mails already. It does not cover a question the player asks from the service screen, which is another path into the same mail box. We want the test to show that such a question appears in the box the next time it opens, and that opening it brings no "no mail" refusal hint. Without this, a break in the service-screen path, or a wrong hint in the box, could go unnoticed.

Today AServiceReplyIsRated seeds a saved player with a question that already has a service reply. It opens the mail box, ticks EmailCheckBoxFour, opens the first slot, clicks StarIcon4 and then checks three things. The reply text and StarIcon4 are shown, the feedback panel goes away, and the saved reply's UserPoint is 4. Nothing there asks a question from the service screen. So the second way a question reaches the box is not tested: the player goes to player info, opens the service panel, types a question and submits it.

I want to continue the same script instead of writing a new test. The player is already set up with a box that holds a question, and going on from there also checks that the earlier rating does not disturb a later opening. After the existing last show, the script closes the box, opens "player_property(Clone)", clicks MAIN_playerInfoServiceButton and then MAIN_serviceQuestionButton. It types "Still-waiting" into "MAIN_serviceQuestionPanel(Clone)/QuestionInputText", submits with QuestionSubmitBtn and closes both panels. The comment I'm adding says "from its next opening", so I open the box once and close it, then open it again and show. Opening it twice lets the box's list catch up after the first opening. That matches what the comment claims. The final show becomes shown[3].

There are two assertions on shown[3]. The first is that a QuestionSlot ContentLabel reads "Still-waiting", so the new question is in the box. The second is that the refusal hint for receiptMailList with noMail is absent, because reading the box is not a missing mail. I must not hard-code that hint's text. The client takes it from tip_string.json, indexed by the request type's integer and then the response type's integer. The chat test in job 56 already reads that file inline to get the chatUpdate/noExist hint. Now two tests need the same lookup, so I'm pulling it into a small static helper that takes an eMsgRequestType and an eMsgResponseType. Job 56 then calls the helper, and its assertion stays the same in meaning.

Asserting absence with DoesNotContain on the raw hint text is weaker than matching the whole TipText label line. It is still the right check, because any place the hint shows up would contain that text. If the tip entry were empty or missing, the cast would give null or an empty string. An empty string would make DoesNotContain fail, which is at least loud rather than silently passing. It would still be worth a look whether receiptMailList/noMail exists in tip_string.json.

The wait timings matter. The submit goes to the server, so I wait a full second before closing panels. Each opening of the box also gets a wait, so the final show runs after the mail list has come back. If the service-screen question lands only on a later fetch, the "Still-waiting" assertion is what will catch it.

No other code changes. The existing assertions on shown[1], shown[2] and the saved UserPoint keep their meaning. The test's header comment grows by a clause describing the new case.